The flow code that saves an image finds the "empty background" mark type by comparing against a Chinese string literal. That literal is typed out in more than one flow class, so renaming the mark or mistyping it in one place would quietly stop that mark id from being sent when saving. I want the name defined once and shared. While touching this code, unclear local names and needless temporaries should be tidied, with no change in behaviour.

Today the save path builds `markTypeIds` by searching `_pictureInfo.MarkItems` for an item whose `Name == "空背景"`. A sibling flow class repeats the same search with the same literal. Both copies have to agree with whatever name the default mark items use, and nothing ties them together. I'll point both lookups at `DefaultConfig.EmptyBackMarkName`. `DefaultConfig` already owns `DefaultProjectMarkItems`, so the mark name belongs there rather than in a new per-flow constant. I still need to check how the empty-background entry in the default items gets its name. Ideally it uses the same constant, so the comparison can't drift. The `markItem != null` guard stays, so a project without that mark behaves as before.

I'm also doing a few readability fixes that keep behaviour the same. In the mouse-up handler, `oldValue` captures `_isDrawing` before it is cleared, so I'm renaming it `wasDrawing`. The move loop's `tmplocation` temp goes away and `queue.Dequeue()` is passed straight to `excute_mouse_move`. A test should check that saving still includes the empty-background mark id when that item exists. It should also check that releasing the mouse after drawing still processes the last rect, and that releasing without drawing skips it.